In the certificate breakdown code, the datasets that hold category 1 and category 2 rows are called "Dynamic" and "Invalid". Those names do not match what the rows are. The code's own comments say category 1 rows are grouped certificates keyed by a group characteristic id, and category 2 rows carry an item class id. The misleading names make the branches hard to follow and invite mistakes, such as treating category 2 rows as bad data. The datasets and the branch end-markers should be named for what they hold. Behaviour must stay exactly the same.

Early on, the method splits the request rows in oDsCertDetails.Tables[0] by their CATEGORY value. Each value goes into its own dataset: 0 into oDsCategory, 1 into oDsCategoryDynamic, 2 into oDsCategoryInvalid, and 3 into oDsCBSCAtegoryData. Later, a separate block handles each dataset. Each block is guarded by retVal==1, flag!=1, a non-null check and Tables.Count>0, and the category 1 and 2 blocks each end with a closing-brace comment naming the category.

The names for categories 1 and 2 conflict with the comments right inside their branches. The category 1 branch says grouped certificates come from the distinct category 1 rows, and that ITEM_CHAR_NODE_ID is read there as a GROUP_CHAR_ID. The category 2 branch says ITEM_CHAR_NODE_ID holds an item class id, which filters CBS_CERTIFICATE_ICLASS_LINK.ITEM_CLASS_ID. Nothing about category 1 is "dynamic", and category 2 rows are not "invalid". "Invalid" is the more harmful name, because it suggests those rows could be skipped or cleaned up. I am renaming them to oDsCategoryGroup and oDsCategoryClass. I am also updating the closing comments "CategoryDynamic End" and "End Of CategoryInValid" so they match.

I could leave the names alone and add more comments at the declarations. But the misleading name would still appear at every use, and each use is where a reader decides what the data means. Renaming the CATEGORY codes themselves into named constants would be a larger change and would touch the Select filter strings. That is out of scope for making the existing branches readable. I am keeping oDsCategory and oDsCBSCAtegoryData as they are so the change stays narrow. oDsCBSCAtegoryData's odd casing is unclear, but it is not misleading in the way the other two names are.

All of these are locals declared at the top of the method, so the rename stays inside this method. The category 1 uses are the declaration, the Merge, the guard, and the SelectDistinct call that fills oDtGroupChar. The category 2 uses are the declaration, the Merge, the guard, and the foreach over the dataset's rows. I still need to search the rest of the method, including parts I am not editing, for any other reference to the old names; otherwise the build will fail. I am not changing the Select filters ("CATEGORY ="+1 and +2), the sColoumnNames argument, or the loop variables DatarowByGrpId and DatarowByItemId. In the category 2 branch, oDtGroupChar is built from SelectDistinct over all of oDsCertDetails.Tables[0], not over the category 2 dataset. This rename does not touch that, and it deserves its own look.

There are no behaviour edge cases, because no expression changes except the identifier. The same rows reach the same branches in the same order, and the guards read the same apart from the variable name. The one real risk is a partial rename, and the compiler will catch that since the old identifiers will no longer exist.

For verification, the project should compile cleanly. A request that mixes rows of categories 0 through 3 should produce the same CBS output as before. In particular, category 1 rows should still be grouped by their distinct column values, and category 2 rows should still be processed one by one with TEMPLATE_FILE_ID and TEMPLATE_FILE_TYPE read from each row. A characterisation test run before and after that compares the generated structure would pin this down.